The UI state manager hardcodes the number of menus as a literal 10 in its bounds checks for looking up menu containers. If a menu is added to or removed from the menu enum, lookups either silently return null or index past the array. The bound should follow the enum's actual size. The fade-in code also calls the panel being opened "previous", which misleads readers.

GetMenu and GetPanel both guard their index into menuContainers with a check that the cast value is greater than -1 and less than 10. That 10 is a magic number that only matches the enum by coincidence. If UIMenus grows, the newer menus fall outside the check and return null. If it shrinks, a value that passes the check could index past the array. The enum already carries a MAX sentinel, so I compare against (int)UIMenus.MAX. That ties the bound to the enum's own definition without adding a constant. Values such as None still fall outside the range and give null, which keeps the documented behaviour. I still need to check that menuContainers is sized to at least MAX entries. Otherwise the check passes and the index throws, which the summary comment on GetMenu already admits.

In the transition branch of the update loop, the variable holding GetPanel(currentMenu) is named previous. It is really the incoming panel, whose alpha rises as 1 - transitionTimer and which is set to ScreenState.Open once the timer reaches zero. I am renaming it to incoming. Behaviour does not change. A test should check that GetMenu returns the container for the last real menu, and returns null for None and for MAX.